The Publish overloads in the self event system carry small bits of noise that make them harder to read than they need to be. Every one of them wraps typeof(TEvent) in an extra pair of parentheses. The target-GameObject variants also copy each snapshot entry into a throwaway local before casting it. With about eighteen near-identical overloads, this clutter hides the real differences between them. I'd like the file tidied so each overload reads cleanly. Dispatch order, snapshot semantics, filtering and casting must all behave exactly as they do now. This is part of a broader cleanup of similar redundancies across the scripts.

The event bus has three families of Publish overloads, one per arity from zero to five extra arguments. The filter-function family takes a snapshot with handlerContainer.Get(typeof(TEvent)).ToList() and walks it forward. The target-GameObject family takes the same snapshot and walks it backward, from actions.Count - 1 down to 0. It casts each entry to the matching HandleDelegate, checks that action.Target is a MonoBehaviour whose gameObject equals the target, and invokes it. The plain family uses foreach over the snapshot and casts and invokes every entry with no MonoBehaviour check. Every one of these calls writes Get((typeof(TEvent))) with a redundant extra pair of parentheses. In the target family, each entry is first stored in a local named instance and only then cast into action.

Neither form does anything. The extra parentheses compile to the same call. The instance local is used exactly once, on the next line, as the operand of the cast. So the cleanup is purely textual. I want each overload to show only what sets it apart: its direction of iteration, whether it filters, and its delegate arity.

I could go further and fold the eighteen overloads into a shared helper, for example one that takes the snapshot and a per-delegate invoker. That would be a real behavioural refactor, though. It would add allocations or closures on a hot path, and it would risk changing iteration direction or snapshot timing. The comments in this file are explicit about those semantics. ToList snapshots so handlers can subscribe or unsubscribe mid-dispatch. A handler added during dispatch first runs on the next Publish. The target overloads iterate backwards, and callers must not rely on order because the container is a HashSet. I'm keeping every loop shape exactly as it is and touching only the expressions. In the plain family the foreach loop variable is also named instance. That one stays, because it is the iteration variable, not a redundant local.

I need to watch for edge cases where inlining might change meaning. Casting actions[i] directly happens at the same point in the loop as casting the local did. The element is read once per iteration either way, so an InvalidCastException on a mismatched delegate still surfaces at the same place. The null check on action.Target as MonoBehaviour and the gameObject comparison are unchanged. The snapshot is still taken before the loop, so a handler mutating the container mid-dispatch does not affect the current pass.

This fits a sweep across the scripts that removes similar noise. Single-use locals are inlined before StartCoroutine calls and volume assignments. Redundant float casts disappear where the expressions are already float. A fully qualified Level type is shortened. I'll keep this file's edits to the same kind of change and leave the explanatory comments untouched, since they still describe the code accurately.

No new tests are strictly required for a change that produces the same compiled behaviour, but existing coverage of the bus should still pass. If I add anything, it should pin down a few things. The target overloads invoke only handlers on the matching GameObject and skip non-MonoBehaviour targets. A handler that unsubscribes itself during dispatch doesn't break the loop. A handler subscribed during dispatch is not called until the next Publish. Tests must not assert call order between handlers, since the container's order is unspecified.